The time-allocation dictionary form (frmTGIAO) lets a user start adding or editing an entry, but nothing commits that entry. A save action is needed that rejects duplicate codes, writes new or changed records, and returns to browsing with a refreshed list. If the save fails, the form must keep the entry open so the user can retry.

Today the form has the list, the data object Me.mItem, ViewControls for the UI state, and a close handler. ActionState 21 means add and 31 means edit, but nothing acts on them. The sibling dictionary forms are getting the same save routine, so I follow that shape here. GetData fills mItem from the controls. For an add, Exist(MA_TGIAO) must be false before Insert. For an edit, I use Exist(MA_TGIAO, ID_TGIAO) so the record's own code isn't counted as a duplicate; I still need to confirm that two-argument overload exists on this class, since frmTINH and frmHRM_LoaiNP call ExistExID instead. On a duplicate I show the ExistCode message, focus txtMA_DM and stop. Any other state exits without writing anything.

If Insert or Update returns zero or less, I return without touching ActionState, so the form stays in add or edit mode. Only on success do I reset to 0, reload mTable via LoadTable, refill and re-enable lsvList, and call ViewControls. The new routine's name is unclear and it has no Handles clause, so how it connects to the save button still needs a look.

Tests should cover four cases:
- A duplicate code on add is blocked.
- An edit that keeps the record's own code succeeds.
- A failed write leaves the state at 21 or 31.
- A successful save resets the state to 0 and refreshes the list.